The TCP trace listener has several problems. When the initialize data gives only a port, it listens on every network interface instead of just the local machine. If setup fails, for example because the port is already taken, the listener can be left half set up instead of cleanly not listening. A client that connects while a message is being sent can break delivery, so existing clients miss that message. Any non-ASCII text is mangled on the wire. All of these should be fixed so the listener behaves predictably.

Today the initializer falls back to `IPAddress.Any` when no address follows the port, so a bare port exposes trace output beyond the machine. I'll default to `IPAddress.Loopback` instead; anyone who wants another interface can still name it after the `|`. The surrounding `catch` swallows everything silently. If `Start()` throws on a taken port, whatever was partly built stays behind. Calling `Close()` in the catch should bring it back to a clean not-listening state. I still need to check that `Close()` copes with fields that were never assigned.

The delivery bug is a race. `HandleClient` runs on the accept path and calls `_clients.Add` while the write path is in the middle of `foreach` over `_clients`. That modifies the list during enumeration, and the exception comes from the enumerator itself, outside the per-client `try`. The send is aborted for everyone after that point. I'll lock `_clients` both when adding and around the whole send-and-prune block. A new client then waits until the current message has gone out, which seems right: it joins cleanly between messages. The cost is that one stalled reader also delays new connections until its send completes, and I'll accept that. While pruning dead clients I'll also `Close()` their sockets instead of just dropping them from the list.

Switching `Encoding` from ASCII to UTF8 keeps non-ASCII text intact. The rotating file listener uses the same ASCII encoding and probably should change the same way. Tests should cover three things. A bare port binds to loopback. A taken port leaves `Listening` false. And a reader gets a large message in full even when a third client connects mid-send behind a stalled one.